In the simulator, pressing the mouse inside the image and releasing it outside the image never forwards the release, so the simulated screen stays stuck in a pressed state. Separately, the settings dialog is never released after use. Releases should always pair with presses, and the dialog should be cleaned up.

The message filter gets the mouse info and builds a rectangle from imageBox's width and height. It forwards a mouse message only when IsMouseInBoundary holds. The comment says isClicked pairs each press with exactly one release. But when the user drags out of the image before letting go, the 0x0202 message (left button up) fails the boundary test and is dropped. isClicked stays set and the target never sees the release. I plan to widen the condition so a button-up also passes when isClicked is true. That lets the existing pairing logic send the release. Presses and moves outside the image are still filtered. I would rather not drop the boundary check altogether, because that would forward stray clicks from outside. A test should press inside, release outside, and confirm that exactly one release is sent and isClicked is cleared. It should also confirm that a release outside with no press sends nothing.

The settings handler reads ScreenZoom and other values from simulatorSettingDialog and then leaves the dialog alive. I will dispose it at the end of the try block, after those values are read. The dispose then runs only if nothing before it in the try throws. I still need to check whether simulatorSettingDialog is recreated each time before it is shown, because a reused field would be unusable after disposal.